Across the codebase, the check for whether a node belongs to the local player is expressed unevenly. In this engine it reads as `IsLocal`, and elsewhere it appears as opaque calls whose purpose is unclear. The check should read plainly and consistently as a local-player test everywhere, so readers can see what the item-enable logic filters on without tracing the helper.

`ItemEnableEngine` gates three paths on the same predicate over `node.stats`. `Add` registers the node's item descriptor with `_itemCounts` and stores it in `_nodes` only when the predicate holds. `Remove` unregisters under the same condition. The enabled-change handler looks the node up in `_nodes` and acts only when it holds. The comments depend on these three checks agreeing, because the handler indexes `_nodes` directly and would throw on a node that was never added. For that reason I switch all three call sites together from `IsLocal` to `IsLocalPlayer` and leave the surrounding logic alone.

Other code that has the same concept now calls `bodyData.IsLocalPlayer()` in `WeaponSpreadController`, so I am aligning on that name rather than keeping a second spelling. I still need to check that `IsLocalPlayer` is available on the type of `stats`, and that it means exactly what `IsLocal` meant. Any remaining `IsLocal` callers should be found and switched over. A test should confirm that a non-local node is neither counted nor stored, and that enable and disable still adjust counts only for local nodes.